The game does not yet learn the asset bundle list from Asset/index or load the bundles' assets itself. The scene setup fills Pool's cache with quest assets in advance, so the real loading path never runs. The game should load its bundles, and the scenes should only describe what those bundles hold.

Today CacheQuestAssets adds the quest bundle entries to Pool.AssetBundles. It then puts straight into Pool's cache the sounds, the item textures and the players' clips and tools, along with map chips, nav meshes and gather objects. Both QuestScene and the tutorial camera setup call it. The tutorial therefore sees a warm cache, and the game's own bundle loading is never tested. LoadAssets will now take the bundle list and the path infos from Asset/index and build the common caches. The tutorial animal will load its model through CreateTempCacheFromBundle on PrefabsQuestObjects.

If the helper kept filling the cache, it would hide whether that loading works. So I am turning it into StageAssets, which only registers what the stage's bundles hold. The players' clips and tools move to bundle registration in the scene registry. The tutorial call switches over, and its comment drops the clips and sounds, because those now come from the common bundles; where the sounds and item textures end up still needs a look. A test should check that the tutorial's two chips, with their gateways, and its animal resolve only after the real bundle loading runs, and that AssetPathInfos names match entries in AssetBundles, since Single throws otherwise.